Registering a plugin that is not an AtlasDisplayPluginBase crashes with an InvalidCastException. Plugins that describe their own display should be registrable directly. Any plugin should register cleanly or fall through to the existing not-found handling rather than throwing.

Right now Register casts every incoming IAtlasPlugin to AtlasDisplayPluginBase so it can read DisplayPluginType. It then looks up the matching entry in displayPlugins. Anything else, including a plugin that already implements IDisplayPlugin itself, blows up on the cast before the null check can run. I want two paths. If the plugin is itself an IDisplayPlugin, I use it as the display plugin. Otherwise I fall back to the existing lookup, but with a safe `as` cast and a null-conditional read of DisplayPluginType.

For a plugin that is neither kind, the type being compared is null. This probably yields null from FirstOrDefault, unless some registered display plugin reports a null type, which still needs a look. In the normal case, the existing displayPlugin == null branch handles it.

Tests should cover three cases:
- A self-describing plugin is used directly.
- A base-derived plugin still resolves through the list.
- An unrelated plugin no longer throws InvalidCastException.